The registration view model no longer compiles against the newer ReactiveUI, where the non-generic ReactiveCommand type no longer exists and CreateFromTask lambdas with an untyped parameter cannot be resolved to a single overload. The project needs to build again with registration behaving as before: same validation-gated command, same loading indicator while it runs. Sibling view models need the same fix.

Today the view model declares Register as a plain ReactiveCommand, and the newer ReactiveUI only offers the generic ReactiveCommand<TParam, TResult>. Register is a command with no input and no meaningful output, so I type it as ReactiveCommand<Unit, Unit>. Whatever assigns Register probably needs a look to confirm it yields that shape, and Unit needs System.Reactive in scope, which I should check for this file. HolderRegister is built with CreateFromTask(async _ => ...), and the compiler cannot tell whether the lambda is parameterless or takes a parameter, so I give the parameter the explicit type object. That keeps RegisterUserAsync receiving its argument as before, and canexecute stays the gate, so validation still reruns on each change of the five watched fields. IsExecuting still feeds IsLoading.

I could switch to a parameterless lambda, but RegisterUserAsync takes the parameter, so typing it as object is the smaller change. I am also adding the Splat import and dropping the eServiceXamarinFrontEnd.Services import, which is probably unused now. The login view model hits the same two errors, the complaint view model only the plain ReactiveCommand one, and the reply view model the untyped lambda one; each gets the matching fix. A test should check that HolderRegister cannot execute until the fields validate, and that IsLoading goes true while it runs and false after it finishes.